In the church officials service, the loop that builds each `ChurchOfficialsDB` from a data row names its object `dr`. Elsewhere in these services `dr` names a `DataRow`, so a reader can easily mistake the model object for a row. Please give it a name that says what it holds, consistent with the other services. Behaviour must not change.

The loop over `allChurchOfficialsDB.Rows` calls each row `row` and the new `ChurchOfficialsDB` `dr`. It copies `ID`, `ChurchInfoID`, `Title`, the name fields and the phone fields, then adds the object to `listToReturn`. In the visitor service, `dr` is the `DataRow` itself, so the same short name means two different things across sibling services. The disbursement and church information services also use `dr` for their model objects, and those are being renamed in the same sweep. I'll rename it to `official`.

This is a pure rename inside one loop body. I'm not renaming `row`, because it is already clear. I'm also leaving the existing comment about a null `ChurchInfoID` alone: it says the blank string throws and the rest of the list is dropped after logging. That behaviour stays exactly as it is here. The variable is local, so nothing outside the loop refers to it. No new tests are needed. An existing retrieval test, if there is one, should still return the same officials with the same field values.